Several test fixtures each carry their own private copy of the "press the device back key for one frame" helper. The copies are nearly identical, but one waits an extra frame after releasing the key and the others don't. I want a single shared way for tests to press back on the game host, so the copies cannot drift apart further and new tests don't copy it again.

This file has a private static Back(GameHost) helper. It sets KeyCode.Escape down through Input.SetKey, runs host.Frames(1), and releases the key. At least three other test fixtures define a PressBack with the same body. One of them, in the store tests, also runs a second host.Frames(1) after the release. The three pause-screen steps here (resume, retry, quit) each call Back and then wait with RunUntil. Since all of this only needs the host, the natural home is an instance method PressBack on GameHost, next to the existing Press helpers. I'll use the one-frame-down, release, no trailing frame form that most copies share, and every caller will use host.PressBack().

The edge case is the store test, which relied on the trailing frame. It asserts right away that the store is closed, so I'll keep that behaviour with an explicit host.Frames(1) at that call site rather than make every caller pay for an extra frame. The callers here and in the title tests, and all but the last one in the hotel tests, already poll with RunUntil or helpers like Shown and Hidden, so they don't need the extra frame. No new test is needed. The existing pause, quit-dialog, hotel and store flows should still pass unchanged, and that pins down that the shared helper behaves like the copies it replaces.